After I open a RAR archive in the viewer and then move on to another file, the RAR file stays locked. It cannot be moved, renamed or deleted until the application exits. ZIP archives do not have this problem. Also, if opening an archive fails partway, for example because a nested archive is encrypted, the file should not stay open. Closing a node should release the archive file.

Right now `ExtactRarFile(string)` opens a `RarArchive` into a local variable and hands it to the overload that walks its entries. Nothing keeps a reference to it afterwards, so `CloseStream` cannot dispose it. `CloseStream` only disposes `_zipArchive`. Leaf entries probably still read from the archive later, so I can't dispose it right after extraction either. The fix is to follow the ZIP pattern: store the archive in a `_rarArchive` field and dispose it in `CloseStream` next to the ZIP one.

A second gap affects both formats. If the recursive extraction throws, the node is never returned to the caller, so nobody will ever call `CloseStream` on it. A nested encrypted archive is one way this happens. So in both the ZIP and RAR path overloads I wrap the extraction in a try/catch that disposes the just-opened archive and rethrows. That keeps the existing error propagation but releases the handle. It is a catch-and-rethrow and not a `finally`, because on success the archive must stay open for later page reads.

The test for RAR should open `sample.rar`, list its pages, and read page bytes to prove the archive is still usable. It should then call `CloseStream` on the root, as the main window does before opening the next file. Finally it should check that the file can be opened with `FileShare.None`.